Two Outlook bugs. When follow-up items are deleted, the linked contacts still keep their follow-up link, because the cleared "RVFollowUpId" value is never stored. Also, turning off web view on the "AgentOutlook" subfolders crashes when the folder has no subfolders. Both should work reliably.

In the deletion branch I fetch the ContactItem by ID, wrap it in Contact, and call setProperty("RVFollowUpId", ""). Then I count it as deleted, but nothing persists the change. So the cleared property is probably just dropped when the item goes away. Adding contact.save() right after setProperty makes the clear stick. A test should pin that a deleted follow-up leaves its contact with an empty RVFollowUpId after the item is reloaded from the store.

In the "AgentOutlook" loop, the do/while assumes GetFirst() returns a folder. With no subfolders it returns null, and setting WebViewOn on null throws. I guard the loop with a null check. The code also writes the subfolder collection into the outer `folders` variable, which probably belongs to the enclosing iteration. It is also never released. I use a local subFolders instead and release it after the loop, as each folder already is. Tests should cover an AgentOutlook folder with zero subfolders and one with several.